Two problems with the event log. Disposing an instance that shares a trace listener set up by another instance takes that listener off the shared trace list, so the instance that is still alive silently stops logging to its file. Separately, warnings raised from several threads at once can end up shown by more than one dialog thread. The queued warnings should all be shown, in order, by a single dialog thread.

Dispose currently removes and flushes textListener whenever it is non-null. An instance that reused a listener created by another one holds the same object, so disposing it pulls the shared listener out of System.Diagnostics.Trace.Listeners while the owner still relies on it. Only the instance that actually added the listener has logFileNameFull set, so I will make removal depend on that as well. The reusing instance then leaves the listener alone. This should still be safe from the finalizer because the surrounding try swallows errors. I still need to check that the reuse path really leaves logFileNameFull null and not some other value.

In NonModalWarning the message is enqueued under the nonModalMessages lock, but the test for whether nonModalThread is alive and the start of a new thread happen outside that lock. Two callers can both find no live thread and each start warningDialog, so two threads then take from the queue. I will move the check and the start inside the same lock. A thread started while the lock is held simply waits for it. I still have to confirm that warningDialog takes that lock when it dequeues and when it decides to exit. Otherwise a message queued just as it finishes could be left stranded. A test should raise warnings from several threads together and check that every message appears exactly once, from one dialog thread. A second test should dispose a reusing instance and confirm the owner's log file keeps receiving entries.